When neighbour or player data is still fresh and the refresh is skipped, the handlers never learn which request type triggered them. They cannot tell that apart from other calls. Also, the friend-sync step finishes without notifying whoever is waiting on it, so follow-up work never runs.

In the neighbour path, when DateTime.Now minus info_m is under Constants.nbUpdTime minutes, the code hands jo straight to DoNb and returns early. The player path does the same with Constants.pyUpdTime and DoPy. In both short-circuits the request's type is lost, so DoNb and DoPy probably cannot tell which kind of request they are serving. I will put the type into jo under the key "nt" before the call. That is less disruptive than changing the DoNb and DoPy signatures. Their other callers still need a look to check they tolerate the key being absent.

The friend-sync method ends after choosing AddFrd(frdsNotInGame) or the other branch, and it never signals completion. I will invoke Callback at the very end with a null guard, so it fires on both branches. Tests should check that "nt" equals the incoming type on the fresh-cache path, and that Callback fires exactly once on each branch.